When long text columns are recovered from an EDB file, the reported record size is wrong. For uncompressed text values it comes out as about half the string length, not the number of bytes actually stored. This throws off size-based accounting for text records. Uncompressed text values should report their true stored byte count. The size reported for compressed text and other column types should stay as it is. Separately, when traversal follows a next-page link, the current page number should be kept in step with the page being read.

Two methods that turn a key's raw bytes into a display string both end by setting p_intRecSize to strRetVal.Length / 2. Halving suits a hex rendering, where two characters make one byte. In one method the binary types return early with an exact count, so only the text path reaches the halving. For uncompressed JET_coltypLongText and JET_coltypText, strRetVal is decoded text, and half its length has nothing to do with the stored size. The raw bytes are already in KeyData, so the accurate figure is KeyData.Length. I limit the change to those two column types when p_isCompressed is false. When the value is compressed, KeyData probably holds compressed bytes, so its length would be a different measure. I leave those on the old halving rather than guess. Both methods get the same condition so they stay consistent.

In the long-leaf traversal, the code moves to NextPageNumber and fetches that page, but it never updates _iCurPageNo. Anything reading the current page during the following GetLongLeafPageRecGivenIdxKey call probably sees the previous page. I set _iCurPageNo to iFirstPage right after fetching the new page. Tests should check that an uncompressed text value reports a size equal to its raw byte length, for both column types. They should also check that compressed text still reports half the string length, and that _iCurPageNo matches the page being processed during multi-page traversal.